Our TIFF reader and writer disagree with the spec and with other tools in several places. LZW images that use horizontal differencing (predictor 2) come back as raw differences, not pixels. Rational tags with more than one value give wrong numbers, and large denominators come out negative. Undefined-type tags are misread in big-endian files. Short text or undefined values stored inside the directory entry are not found. Text we write has no terminating NUL. Files from other software should read correctly, and files we write should be readable elsewhere. All of this should work for 8- and 16-bit data.

The writer's `writeAsciiTag` always hands the string to `writeDeferredTag`, with the count set to `ascii.Length`. Two things go wrong. No NUL is counted or written, even though TIFF ASCII is NUL-terminated. And a value that fits in four bytes gets pushed out to an offset instead of sitting in the entry. `writeTag` also rejects `TiffType.ascii` with "Bad type". My plan is to append "\0" to the string, then branch on length. A string of at most 4 characters goes through `writeTag`, which gets a new ascii branch that writes the string's ASCII bytes padded with NULs to four. Anything longer stays deferred. A "N/A" placeholder then becomes an inline entry with count 4.

The reader has a matching gap. `tagTypesEncodableInCountField` leaves out `ascii` and `undefine`. So for a short value of either type, `inOffset` comes out false, and the inline bytes are treated as a file offset and followed. I'll add both types to that list. Once inline data is used, a second bug shows: the whole four-byte `pt.offset` array is passed on, even when `byteCount` is smaller. A two-byte undefined value would then decode as four bytes. Slicing with `pt.offset[..byteCount]` fixes that.

The directory parser reads the count as a 16-bit value when the field type is `undefine`, and as 32-bit otherwise. In an Intel-order file that only looks right because the high half is usually zero. In a Motorola-order file the first two bytes are the high half, so the count reads as zero. The count field is 32 bits for every type, so I'll read it with `ToUInt32` always. I won't add byte-order special cases.

In `tagValueFromBytes`, the rational loop reads the numerator at `i*4` and the denominator at `i*4 + 4`. For the second value, the numerator it reads is really the first value's denominator. Each rational is eight bytes, so the stride has to be `i*8`. The reads are also `ToInt32`, but TIFF RATIONAL is two unsigned 32-bit integers. A denominator above 2^31 turns negative, so I'll switch to `ToUInt32`. Dividing as double stays as it is.

Predictor 2 is never undone. When `compressionMethod` is `CompressionType.LzwHorizontalDiff`, I'll add a pass after decoding, just before `dest` is returned. It adds to each sample the sample `samplesPerPixel` positions earlier. It skips the first pixel of each row, detected with `i % (imageWidth * samplesPerPixel)`. Going forward in place makes the sums cumulative, which is what the encoder's differencing needs. Differences wrap modulo the sample size, so I mask with 0xFFFF when `maxBits > 8` and with 0xFF otherwise. Running this once over the finished buffer is simpler than running it per strip. It stays correct as long as strips hold whole rows, which they do. I should still check that `LzwHorizontalDiff` really is the value set for compression 5 plus predictor 2.

The tests should pin each fix. An LZW strip with predictor 2 at 8 and 16 bits, including values that wrap below zero. A two-value rational. A five-byte undefined tag in a big-endian file. Inline "AB" text and a two-byte undefined value. On the write side: "maker\0" appears in the file, Model is written inline as "N/A\0" with count 4 and reads back as "N/A", and 3e-4 round-trips. That last value gives a denominator past 2^31. The test file builder also needs Motorola order, a custom strip, and raw typed values.